When a clipped list is created under a parent that has no UIPanel ancestor and whose parent is the scene root, the mask panel's depth is raised above every panelled sibling at the root level. Those siblings are unrelated top-level windows, not containers inside the same window. The mask should only stack above panelled siblings inside its own window. Otherwise it can end up drawn above windows opened later.

Right now, when FindInParents<UIPanel> finds no owner panel, the code looks at every child of _parent.tf.parent. It takes the highest UIPanel depth among them, and the mask panel's depth becomes Mathf.Max(_panelDepth, tTop + 1). This is meant for containers inside a window, such as the window base, that each carry their own panel. But if _parent.tf.parent has no parent of its own, it is the scene root. The scan then sweeps every top-level object carrying a panel, which is probably other windows. The list's mask jumps above all of them, which breaks the intended ordering where the mask sits above window 6 and below a later window 9.

I'll only do the sibling scan when the grandparent exists, so a root-level parent is never used. I'll also adjust the comment to say the siblings are the ones inside the window. In the root case tTop stays -1, so _panelDepth (or 0) wins. A test should cover a parent directly under a root that has a high-depth sibling panel, and check that the mask depth is unaffected. The nested-window case should keep its current behaviour.